When a cashier looks up or reports stored deposits (寄存 orders) for the store, deposits recorded by a different cashier do not come back, apparently because the result is tied to the asking cashier. Customers can collect from any till, so the store's deposits should appear regardless of which cashier took them.

The existing test seeds a single DepositOrder with WorkerId "w1" and WorkerNo "1001", which probably matches the worker the test runs as. So the test passes whether or not the query filters by the current worker, and it cannot catch the problem. I suspect the report or lookup adds a condition on the current WorkerId or WorkerNo next to StoreId and TenantId. That needs a look in the query code, where the condition has to go. Scoping by tenant and store is still right.

In the test I want to keep everything else the same: tenant "t1", store "s1", PosNo "01", the single item "红酒", and OrderJson serialized from the items. I only move the deposit to a different worker, "w-other" / "1009", and add a short comment so the intent is clear. The assertion should then show that this deposit still comes back for the asking cashier. If the worker filter were restored, the test would fail.